The client rating is carried through header info and client records in a different numeric type than the rating control uses, so every place that shows it has to convert the value. The rating should keep one numeric type from the data to the control, so it displays exactly as stored.

Right now the requisition header assigns LabelRatingClient.Rating from headerInfo.ClientRating through an explicit decimal cast. The billing form does the same thing with ratingControl.Rating and currentClient.Rating. These casts exist only because the source value and the control disagree on type. If the source is probably a floating type, the conversion can lose precision, and it can throw on values that decimal cannot hold. I am making the rating properties decimal at their source, which lets both assignments take the value directly. I prefer that to keeping the casts or changing the control's type, because the control already works in decimal and the data should match it.

Other files declare or fill ClientRating and Rating. Those still need a look: mapping code, database reads and any arithmetic on the rating may now need decimal literals or conversions. The comment above the header assignment about converting to decimal becomes stale and should be reworded. In the billing form, the existing guard stays as it is: currentClient must be loaded when SelectedId has a value. A test should check that a fractional rating, such as a half-star value, reaches the control unchanged in both the header and the billing form.